When a server answers with a 302 whose Location is a relative path, the redirect-following request code fails because the address is not absolute. Relative redirects should be followed against the address that answered. Also, a response with an unexpected status should not hold its connection when the call throws.

Today, on a 302 the loop saves that response's cookies into its own store, then builds the next request with WebRequest.Create straight from the Location header. That only works for an absolute URL; a relative Location such as a bare path makes WebRequest.Create throw. I resolve it with new Uri(response.ResponseUri, Location) rather than against the original request address, because after several hops the base has to be the URL that actually answered. An absolute Location still resolves to itself, so existing behaviour holds. Location being missing still needs a look, since the Uri constructor may throw on null.

In the branch for statuses other than 200 or 302, such as 301 or 303, the code throws a WebException without closing the response. Like the 302 path, which closes to avoid exhausting the connection limit, I close it before throwing. Tests should cover a relative and an absolute 302 Location, a chain of redirects, and repeated non-200/302 failures not stalling later calls.